In BaseWeapon's targeting update, the local flag that feeds m_needGoToIdle is named isAttacking. It is actually set when the target is within the follow radius, not when an attack happens. The name misleads readers about when the weapon returns to idle, so rename it to match what it tracks.

In this update method a local boolean starts false. It becomes true only in the branch where isInRadius holds, the same branch that calls FollowAsFireWeapon on m_dummy and sets m_isInFollowRadius. The actual Attack call for m_dummy sits in a later, separate block and never touches the flag. At the end the flag is copied into m_needGoToIdle. Calling it isAttacking suggests the idle transition depends on attacking, when it really depends on following. Anyone tuning that behaviour could easily draw the wrong conclusion.

The fix is purely a rename to isFollowing at its declaration, its assignment in the follow branch, and its use in the final assignment. It stays a local, so nothing outside the method is affected. Behaviour is unchanged, so a test on m_needGoToIdle after a follow-radius update should still pass unchanged.